On the lock screen, the form's Load and KeyDown code never runs. The saved lock settings are not filled in on open, and Escape (back) and F10 (check password or save) do nothing. The screen should load its settings and answer those keys again.

FrmLock_Load and FrmLock_KeyDown are written out with the right signatures and bodies. The load routine hides the form, positions it, fills in the saved lock settings and then shows it. The key routine treats Escape as Back, and uses F10 to run the password check or to save, depending on which panel is visible. Neither method carries a Handles clause, though. Unless something calls AddHandler for them, which I still need to check, nothing ever invokes them. The same gap exists on several other forms: FrmTISAIS, EBILLEntry, CEWBILLEntry, G2AIMPORT, GImport, GSTINVerify and GSTR2B. Their Load, KeyDown and FormClosing routines, where those forms have them, are unwired in the same way.

I'll add Handles MyBase.Load and Handles MyBase.KeyDown here rather than wiring them with AddHandler in a constructor. That keeps the binding next to each method, and it matches how I'm fixing the other forms. If an AddHandler does turn up, it has to go, or the handlers fire twice. KeyDown only reaches the form while a child control has focus if KeyPreview is on, so I need to confirm that setting. A test should open the form and check that the saved settings appear. It should also check that Escape goes back, and that F10 runs the password check on the password panel and saves on the other panel.